In the mission list loader, the local holding each newly built mission is called `_functor`, which misleads anyone reading the code because it is just a mission record. Rename it so the name says what it holds, with no change in how missions load.

While reading `CMissionList`, each `TextInfo` element becomes a `CMission` stored in a local named `_functor`. The code calls `Set` on it with the idx, multiply, missionType and parameter attributes, then appends it to `_list`. Nothing about it is a functor. The name probably got copied from other list classes that use the same pattern. It makes the loop harder to follow next to the comment that list position must equal idx for `GetMission`. I'm renaming it to `mission`, which matches its type and role. The `_idx` local and `_list` field stay as they are.

This is purely a rename of a local, so behavior, the attribute parsing and the order of `_list.Add` stay the same. The friend list classes had the same `_functor` habit and already got the same treatment. Existing loading tests should pass untouched, and no new test is needed.